In the snippet export form, some local names are misleading or vague. The value parsed from each snippet's boolean element is called "enabled", yet it is the ignore-case setting that the import form also reads. The loop variables over grid rows are unclear too. I want these names to say what they hold, with no change in behaviour, so the export code reads the same way as the import code.

The export form builds its table from the snippet elements. It reads the boolean under resource string 28183 into a local called `enabled` and puts it in the third column of each row. The import form reads the matching element, which it used to call `flag`, and it is being renamed to `ignoreCase` there. Calling the same value "enabled" on one side and "ignoreCase" on the other invites mistakes. So I rename it to `ignoreCase` here as well. The bool.Parse call and the row layout `{ true, name, ignoreCase, text, description }` stay the same. The parse still throws on anything but true or false, and I leave that as it is.

Two loops also get clearer names. The one that toggles the first cell of every selected row iterates over `grid.SelectedRows` with a variable `dgrow`, which becomes `selectedRow`, the name the import form uses. The select-all loop calls its variable `tablerow`, but it walks `snippetsGrid.Rows`, which are grid rows and not table rows, so `row` is more accurate. Only names change, so no test should see any difference. A quick check that export still fills the ignore-case column and that select-all and toggle still update the checkbox column and the count label is enough.